The program bus goes by several names across the codebase: MixerBus.None, MixerBus.A, PGM and PROGRAM_BUS. Preview is just as scattered, as PVW and PREVIEW_BUS. Reading or changing bus-handling code means keeping all of these in mind. I want one clear name for program and one for preview, used the same way everywhere, so the intent is obvious and mistakes are less likely.

In this file the program bus is spelled MixerBus.None, and it is used in three places. The default for ConfigBus is None. The keyframe lookup returns the program keyframe directly when the bus is None. GetMixerBus returns None when it gets a null keyframe, and also when the keyframe's pixel space is missing or is program. Reading "None" as "program" is misleading, since it looks like "no bus at all". Elsewhere the same meaning is written as A, PGM or PROGRAM_BUS, and preview as PVW or PREVIEW_BUS. I'm settling on MixerBus.Program and MixerBus.Preview as the single names and renaming every use site. I'm not adding a mapping layer, because the extra names would still exist and could creep back in.

The behaviour must not change. Each old name has to map to the same bus it stood for before. A null keyframe must still come back as program, and so must a missing pixel space. Preview must still come out only for non-program pixel spaces. Other files need the same sweep: the function keys, the elements and the system manager. The backup-type renames in those files (Loop to Source, Picture to Still) probably belong to the same cleanup and need checking. Tests should cover the following: GetMixerBus with a null keyframe, with a program keyframe and with a preview keyframe; the program path of the keyframe lookup returning the layer's own keyframe; and ConfigBus starting out as Program.